The trend analyzer already knows how to fit a straight line by sum of squares and how to measure each point's y-deviance from a fitted equation. Both helpers are private, so other code in the library cannot use them. Planned features such as change point detection need these same calculations. They should reuse the analyzer's code, not copy it, and the library's public surface should not grow.

Today SumOfSquares is a private instance method that takes the x and y arrays and returns the intercept and gradient through out parameters. GetYDeviancesFromEquation is a private instance method that builds an array of deviances for an equation over given x and y values. Other classes in the assembly cannot reach either one. Copying the least-squares arithmetic into each new class would let the copies drift apart, and making the methods public would commit them to the external API. So I make both internal. I also make SumOfSquares static, because it only needs its arguments and callers should not need an analyzer instance. Before doing that I check that the rest of its body touches no instance fields.

GetYDeviancesFromEquation stays an instance method, since it may depend on the analyzer's other members, such as the point evaluation. Neither signature changes, so existing callers inside the analyzer need no edits. Tests should pin down that SumOfSquares returns the exact intercept and gradient for points on a known line. They should also check that GetYDeviancesFromEquation gives zero deviances when the equation passes through every point.